Resolving a derived member for a UDT-typed or multi-instance member still needs the root of the UDT's or block's compile interface. That root is being moved behind an interface and may stop being reachable here. Derived members must keep resolving exactly as before.

The method builds a DerivedInterfaceMember under RealParent. For a UDT member it uses Udt.UdtCompileInterface.Root. For a multi-instance member it uses multiInstanceBlock.CompileInterface.Root and also passes the block. The compile interface classes are being reworked so that CompileInterface now also implements ICompileInterface. Root is probably being exposed only through ICompileInterfaceRoot, so reading it straight off these properties would likely stop compiling. I could put a public Root back on the base class, but that undoes keeping root access behind the interface. So I read it through an explicit cast to ICompileInterfaceRoot at both call sites and leave the surrounding logic alone.

The risk is the cast itself. Any compile interface object reaching these paths that does not implement ICompileInterfaceRoot would throw an InvalidCastException at runtime. I still need to check that both the UDT's interface and every block's interface implement it, and to look for other callers of .Root that need the same treatment. Tests should pin down two things for both the UDT and multi-instance cases: the derived member still hangs directly under RealParent with the same root member, and the multi-instance case still carries its block.